Building a TWAP order from the editor fails when no price type is selected in the price-type combo box. Its SelectedIndex is then -1, so looking up the price type throws instead of producing an order. When nothing is chosen, the order should fall back to the first price type and save normally.

Right now the order-building code indexes suanfaPriceType directly with cbTwapPriceType.SelectedIndex. It does this twice: once to set mEditingOrder.PriceType, and again in the RadioTypeShow check that decides whether the ratio or tick offset gets set. A combo box reports -1 when nothing is selected, which is probably what happens when the form is opened in some mode, such as cloning, without the combo being filled in. An index of -1 into the list or array throws out of the whole build. I'll clamp -1 to 0 at both lookups, so an unset selection behaves like the first entry and the two uses stay consistent.

I could default SelectedIndex on the form instead. But that depends on every load path doing it, and guarding at the point of use is narrower. This assumes suanfaPriceType is never empty, which is worth a look. Any other index is used as-is. A test should build an order with the price-type combo unselected and check that PriceType equals the first entry's value. It should also check that the ratio and tick branch follows RadioTypeShow for that entry.